When I save an alloy component (TUR) that is already stored under a main type (ANATUR), the share check still counts that component's old ORAN. Re-saving ALTIN at 0.75 is refused with "oran 1 (bir) den büyük olamaz kontrol ediniz..!", even though the total would not actually go above 1. Re-saving an existing entry should only be refused when the real total is too high.

Right now the form sums every ORAN in MADEN_ALASIM for the given ANATUR with SUM(ORAN) and adds the entered orantxt value. If the sum is over 1 it shows the refusal message. When the TUR being saved already has a row, its stored share is counted together with the new value. So ALTIN at 0.75, saved again at 0.75, is checked as 1.5 and refused. I'll leave out the row for the TUR being saved by adding TUR<>@tur, filled from turtxt.Text. I'll also wrap the sum in ISNULL(...,0). With that filter the query can match no rows, for example for the first entry or when only this TUR is stored. SUM would then return NULL, and the (double) cast would fail.

In the test, after ALTIN is saved at 0.75, I save ALTIN again at 0.75 and assert that the message never appears. Then BAKIR is added at 0.25, which still fits.